Two problems. First, the application log ignores the "Enable application logs" preference: the startup banner and later entries are handled before that preference has been read. Second, View > Hardware Properties does not show the right activation status on a non-swap unit. Both should reflect the actual settings.

At startup, Initalize writes the "Starting Application" banner right away. The logging preferences are read later, from the "Prefernces" registry key into mySysInfo.Logging. Nothing ties mySysInfo.Logging.Application to m_DisableAllLogging, so the flag probably keeps whatever value it started with. My plan is to call ProgramLoggingOptions first in Initalize, ahead of the first WriteToLog. Inside the options code, right after Application is settled, I will set m_DisableAllLogging to whether Application is not "Yes". Deriving the flag there keeps one source of truth. The alternative, checking the registry value inside WriteToLog on every call, would scatter the check. One question still needs a look: is ProgramLoggingOptions also called later, and does calling it twice do any harm?

For Hardware Properties, the non-swap branch copies mySysInfo.LicenseType into ActivationStatus. That field is probably not filled when the panel is built. I will use GetLicenseType() there instead. The swap branch stays as it is.

The test harness now has to set "Log Application Data" to "Yes" before Initalize, the same way the Preferences leave it. The hardware test should check lblActivationStatus for the default unit, alongside the fixed serial numbers for devices 0 and 1.